The storey settings hold the rebar grades and the floor reinforcement defaults, but they cannot say which standard storey governs the construction layout, the beam reinforcement, the floor reinforcement and the wall reinforcement. Each of these should be recordable with its index, name, base elevation and storey height, and expose its top elevation. The settings must still save and load through the document's XML export and import. Existing rebar grade values must come back unchanged, and a standard storey left unset must come back empty.

Right now this class keeps nine rebar grade fields and properties (RLevelMainBeam through RLevelWallH) plus the floor grades FloorDWBotLevel, FloorDWTopLevel and FloorTopCommonLevel. All of them are typed with the bare name `Level`, which resolves to the rebar grade type in the Rebar namespace. Nothing in the class describes a storey itself: no index, no name, no elevation, no height.

I want four standard-storey slots, Meta, Beam, Floor and Wall, each holding a small record with Index, Name, Elevation and Height, plus a computed ElevationTop equal to Elevation + Height. The tests will address that record as `StoreyConfig.Level`, so it has to be a nested class called `Level`. That name clashes with the rebar grade. Once the nested type exists, every bare `Level` inside this class binds to the nested class and not to the grade. So every existing grade field and property has to be written as `Rebar.Level`. From inside the RENLATIA.SydeTro namespace, that qualified name still reaches the Rebar namespace. Their types stay the same, so callers that read or set those grade properties should be unaffected. I still need to check the rest of this class for any remaining bare `Level` that means a grade.

The second clash is in serialization. XmlSerializer names types by their short name, and two distinct types both called "Level" in the same object graph and XML namespace are a conflict it rejects. So I'll put `XmlType("StoreyLevel")` on the nested class and leave the grade's XML name alone. Existing documents then keep their grade elements as they are. I considered giving the storey record a different class name instead, but the wanted `StoreyConfig.Level` spelling rules that out. The attribute is the narrower fix anyway.

The class is sealed, marked Serializable like the rest of the model, and carries an ExpandableObjectConverter so it unfolds in a property grid. Index, Name, Elevation and Height are plain get/set properties, so XmlSerializer writes and reads them. ElevationTop has only a getter, so the serializer skips it and it is recomputed after load. That is what I want, because a stored top elevation could drift out of step with the two values it comes from.

Edge cases: a storey that is never assigned stays null, is left out on export, and should come back null on import. Callers have to expect a null. A storey with only Index and Name set (like the Wall one in the test) comes back with zero Elevation and Height, and so a zero ElevationTop. The storey properties are ordinary backing-field properties, matching the style of the grade properties, so nothing else about the class's shape changes.

The test should round-trip a StoreyConfig through XmlSerializer. It should set Meta with Index 2, name "构造标准层", Elevation 3300 and Height 3000, set Wall with only an index and a name, and set RLevelMainBeam to HRB335. After reading it back it should check that Meta's index and name survive, that Meta.ElevationTop is 6300, that Wall's name survives, that Beam is null, and that the beam grade is still HRB335. That last check guards against the name change quietly mixing the grade up with the storey record.